The text-buffer helper used across our storage clients exposes only cryptic one- or two-letter method names such as n, I, Z, T, ee, et, v, K, eK, S, eR, eY and ef. Reading code like `baseUrl.T(0, baseUrl.T() - 1)` or `url.eK(...)` means looking up the helper every time, and overloads hide quite different operations behind one letter. The calls in this client and in the other storage clients should read as what they do: clearing, setting, appending, trimming, searching, comparing. Behaviour must stay exactly the same.

This client leans on TextBuffer throughout. Reset clears its string fields, the setters compare and assign, SetBasePath strips a trailing slash, BuildUrl and NormalizePath assemble paths, BuildRequestUrl splits an existing query string into name/value pairs, and the error handler builds a message. Every one of these calls goes through names like n(), I(value), Z(value), T(), ee("/"), eR('?') and ef(start). Nothing here is broken. The cost is that none of it can be read or reviewed without keeping a private decoder for the buffer API in my head.

The worst spots are the overloads. T() returns a length, but T(0, n) cuts the buffer down to a range. K('/') appends a character, but K("...[%d]", args) formats. I don't want a reader to think NormalizePath and ParseFileStatuses do the same kind of thing just because both call K. So the renames follow what each call does. T() becomes Length(), T(a, b) becomes KeepRange, K(char) becomes Append, and the formatting form becomes Format. The rest follow the same pattern: n becomes Clear, I becomes Set, Z becomes EqualsIgnoreCase, ee becomes EndsWith, et becomes Contains, v becomes Append for strings, eK becomes AppendUrlEncoded, S("%2F", "/") becomes Replace, eR and eY become IndexOf and LastIndexOf, ef becomes SubstringFrom, and p() on the buffer becomes Trim. In the error path, message.J(response.S()) turns into Append with a readable accessor for the response text.

I'm keeping this a pure rename. It would be tempting to swap TextBuffer for plain strings or a StringBuilder, since the code already treats it like one. But the buffer is shared by every client, so that swap would spread far beyond naming. Calls whose meaning I haven't pinned down stay as they are for now, including M(), C(slash + 1) and q(), along with ConfigLine's l/p/e. The same goes for other helpers like Y, J, g and Jm. ConfigLine.p() is a different type from TextBuffer.p(), so renaming the buffer's Trim must not touch it.

Naming things honestly also exposes a few oddities, and I'm leaving their behaviour alone in this change. In SetBasePath, the query-string branch checks Contains("") and then appends "", which doesn't match its comment about removing a query string. The password, user-name and delegation-token setters skip the update when the new value equals the old one ignoring case. That means a change that only differs in case is neither stored nor passed to ApplyAuthMechanism. Both deserve their own follow-up instead of slipping in under a rename.

The helper's definitions have to change with the callers. Every other client that uses the buffer needs the same treatment, including the drive, Dropbox-style and blob clients. Overloads must land on the right new name at each call site. Where two old letters map to one operation, like Trim, I need to confirm with the compiler that they really were the same method and not similar-looking ones.

Tests should check that nothing visible moved. NormalizePath should add a leading slash, drop one trailing slash only when the length is greater than 1, and leave "/" alone. SetBasePath should drop one trailing slash. BuildUrl should re-expand encoded %2F back to "/". BuildRequestUrl should split and re-append pairs, skip pairs that start with '=' and have something after it, and blank the value when '=' is missing or comes last. FetchFileStatus should take the suffix after the last slash. The error path should still produce the "Server Error [..]" prefix with the optional message, and still raise 603 when either exception name appears in it.